The group address tree control exposes its current selection through a property misspelled as "SelectedGroupAdress". The typo is visible to every caller and looks sloppy in a public API. Rename it to SelectedGroupAddress, and keep delete handling in the main UI working exactly as before.

The tree control has a public property, SelectedGroupAdress, that returns the selected GroupAddressBase. Its German doc comment reads "Die selektierte Gruppenadresse". In the main UI, two branches that check whether the focused control is m_clMainWindow.m_clGroupAddressTree read this property. One builds a GroupAddressTreeControl.DeleteGroupAddressCommand when the result is not null. The other decides whether deletion is possible, and its comment says any selected group address can be deleted. Neither branch has a bug. The only problem is the spelling.

I'll rename the property outright rather than keep an obsolete alias under the old name. An alias would keep the typo around, and the compiler will point me to every caller anyway. Both uses here change to SelectedGroupAddress. Other files probably read the old name too, so I need to search the whole project, including any reflection or binding strings. Behaviour stays the same. A build that succeeds and a quick check that deleting a selected group address still works should be enough.